PlatformCamera.Update is hard to read. Every branch of its position logic copies the hero's x into a throwaway local, then a Vector3 into a second throwaway, before assigning transform.position. The early-return check also compares bittiAgony against a local that is always true. None of this changes behaviour, but it hides the logic that matters, namely the x ranges and the lerp targets, and makes the four branches look more different than they are. I want Update reduced to the plain form of each step, with camera movement exactly unchanged.

Today Update returns early when devam is false or when bittiAgony equals a local `finished` that is always true. It then picks one of four branches by transform.position.x. The first is at or above 1311. The second is below 1048 or between 1240 and 1254 inclusive. The third is between 1097 and 1112 inclusive while depremSonrasi is inactive. The last is the fallback. Each branch reads Hero.position.x into `heroX`, copies transform.position into `position`, sets its x, copies it into `newPosition`, and assigns that back. Then it lerps toward a branch-specific target using Time.deltaTime * smooth.

Because `finished` is always true, `bittiAgony == finished` is the same as `bittiAgony`. The `heroX` and `newPosition` temporaries add no behaviour either. Vector3 is a struct, so copying it into `newPosition` just makes another identical value. Reading Hero.position.x straight into position.x gives the same value at the same point, because nothing between the two reads moves the hero.

I considered pulling the x-snap out of the branches, since all four do it identically. That would change the order of work, though. The branch conditions are checked against transform.position.x before the snap, and the third and fourth lerp targets read transform.position.x after it. So I keep the snap inside each branch and only collapse the temporaries. The branch ordering, bounds, the depremSonrasi.active check and the lerp targets all stay exactly as they are. The comments about 1311 taking priority and the smoothing factor remain accurate.

The same cleanup belongs in menu_information.Start, where a local `gameObject` only aliases this.gameObject before iTween.FadeTo. Passing this.gameObject directly is equivalent. For testing, I'd like a play-mode check that places the camera in each x band, with devam true and bittiAgony false. It should confirm the camera's x equals the hero's x after the snap and that the lerp pulls y and z toward the same targets as before. A second case should confirm that bittiAgony true, or devam false, leaves the camera untouched.